The session-management code that builds a lookup from short class names to mapped .NET types no longer compiles against the newer NHibernate we are moving to. The old persister namespace, the untyped metadata dictionary and the persister's class-name and mapped-class members have changed. We need this lookup working again, with the same short-name behaviour, so the project builds on the upgraded library.

Right now the constructor asks the session factory for all class metadata as a non-generic IDictionary. It walks the values, keeps those that are NHibernate.Persister.EntityPersister, and takes ClassName. It splits that on '.' and keys m_mappedTypes by the last segment, with ClassMetadata.MappedClass as the value. After the upgrade, GetAllClassMetadata returns a generic dictionary of string to IClassMetadata. The persister lives in NHibernate.Persister.Entity as AbstractEntityPersister, and it exposes EntityName and GetMappedClass(EntityMode) in place of the old members.

I'll alias AbstractEntityPersister as EntityPersister so the type check and cast read the same as before. I'll take EntityName as the long name and ask for the POCO-mode mapped class, since we only map plain classes. EntityName should equal the full class name for ordinary mappings. Mappings with an explicit entity-name probably need a look. When two classes end in the same short name, the later one still replaces the earlier entry. A test should check that a mapped "A.B.Order" resolves under "Order" to the right type. Other files also need the move from NHibernate.Expression to NHibernate.Criterion.